In the test field map, some boss special attacks never hurt the player. The King Golem's dash clap and its eye rail deal no damage, because no hitbox is ever opened during them. The Slime Diva's spike also needs coverage. These attacks should damage a player standing within their reach. A test should prove that each one does, so this cannot silently break again.

The test setup builds creep prefabs in GameStart. For the King Golem it only shortens the rail timings. In CreepBehavior_kingGolem, the dash calls VelocityDash_Forward and then waits 0.2 s. The rail locks rotation through Disable_LookRotation and waits out _timeBEforeRotationUnlock. Neither step opens any combat collider, so a player in reach takes nothing. I'll give the golem a second hitbox for the rail: a long, thin box in front of it. I'll also move and resize the existing attack collider so it covers the clap range. Both go into _creepCombatColliders, with the clap at index 0 and the rail at index 1. The behavior then opens index 0 for the 0.2 s of the dash and index 1 for the locked-aim window. Opening the rail only while the aim is frozen keeps the beam in line with what the golem actually targets. I'm also setting the RaycastPathFinder's _layer to Default in the prefab builder, because the creeps probably need ground to path on before they can approach and attack.

For the test, the player gets pinned south of the boss at a set distance and healed each step. The frames then advance in chunks of 10 until health drops, with a cap of 300 iterations. Both golem cases are run in one Theory. Damage only counts when the golem's private _currentState, read by reflection, matches DASHCLAP or RAIL. Otherwise contact or some other attack could pass the test falsely. For the diva I zero _titBulletAmount so that bullets can't cause the hurt. Her orb flies north, away from the player, so the damage should come from her spike.